In the POS user-operation screen, the `setLanguageWindow` method takes its entries in a parameter named `list`. That generic name says nothing about what the collection holds. It should be renamed so readers see these are the choices shown in the picker, and behaviour must stay exactly the same.

`setLanguageWindow` takes an int `LanguageType` and a `List<GetLanguageInfo>`. It calls `gdLanguageOrFullKey()`, then loops over the entries. For each one it builds a `LanguageControl` from `langname`, stores the entry in `Tag`, and wires the mouse handler according to `LanguageType`. The doc comment says type 0 is the service-mode picker and type 1 is the language picker. So the collection is the set of picker choices, and naming it `list` hides that. I'll rename it to `choices`, which fits both picker modes. A language-specific name would not fit mode 0. I'm leaving `LanguageType`'s casing alone so the change stays narrow.

Only the parameter name changes. Its type stays the same, so callers passing arguments by position compile unchanged. Any caller using a named argument `list:` would break, so I'll check for that. I also need to replace every use of `list` in the method body, including parts beyond the loop head. No behaviour changes, so a build plus a quick check that both pickers still fill their entries is enough.